Analytics money events for scroll purchases and tutorial progress are tagged with the Arzy character, even though no character is involved. Other call sites use other arbitrary characters like Warrior, Woman or Norman. The logs should carry a neutral "no character" value so per-character analytics are not distorted.

Right now `DevToDevManager.OnScrollCollected` builds a `MoneyLog` with one scroll, ten fragments and `CharacterType.Arzy`. The tutorial step event builds one with one experience point, also tagged `CharacterType.Arzy`. Neither event has anything to do with Arzy. The name was probably picked only because the constructor requires a `CharacterType`. Elsewhere the same placeholder habit gives Warrior, Woman, Norman and others, so any breakdown by character in the analytics is noise. The enum is being reworked around a `None` member, and the old members these sites name probably no longer compile.

I will pass `CharacterType.None` in both places and leave the amounts, type strings, tutorial name and step id alone. I am not picking `CharactersFactory.SelectedType` instead, because these events are not tied to the player's choice. A test should check that both events send `CharacterType.None` with the same counts as today.